Several places in the slab handling code create a new, empty TB_SLAB (and, elsewhere, plate and group objects) and then overwrite it with a deep copy on the very next line. The first object is built and thrown away at once. This is wasteful and it misleads readers about what the variable holds. Each copy should be declared directly from the deep copy, with behaviour unchanged.

In the first method and in bar and bax, a local TB_SLAB is first set to new TB_SLAB() and then replaced by tSlab.DeepCopy() (or ahl.tSlab.DeepCopy()). Nothing reads the fresh instance before it is replaced, so it is dead work. It also suggests that the constructor's defaults matter, when only the copy is used. The nearby comment says the copy exists so that the original slab keeps its real THK while only the copy passed to ResetGrpInfoPz1 gets the thinner ground thickness. That intent lives entirely in DeepCopy, so keeping the throwaway construction adds nothing. I'll fold each pair into one declaration that is initialized from DeepCopy. The same pattern occurs for TB_PLATE_FIC and TB_PLATE_GRP in other files, and I'm changing those too.

The one risk is a TB_SLAB constructor with side effects, such as registering itself or bumping a counter. That probably isn't the case, but I should check the constructors before dropping the calls. Any test should confirm that the original slab's THK stays unchanged after the call, and that the OVER_FL labels and grouping results stay the same.